The syllable XML loader for the name generator crashes as soon as someone puts an XML comment (or similar non-element content) inside the NameGeneratorSyllabes section or inside one of its syllable groups. The data files should be annotatable, and loading should produce the same syllables as without the comments.

The loader walks doc.ChildNodes, and under NameGeneratorSyllabes it loops over every child node and immediately iterates its Attributes, then does the same for each grandchild. ChildNodes returns every node type, not just elements. For a comment, text or whitespace node, Attributes is null, so the foreach throws a NullReferenceException. At the grandchild level a comment would likewise blow up before any name attribute is read.

I could null-check Attributes at each loop, but that only handles the crash. The node would still be treated as if it were a syllable group or entry. Checking NodeType against XmlNodeType.Element and skipping everything else at both levels says what I mean: only elements carry data here. Comments, whitespace and processing instructions then fall through without effect. The top-level loop already matches on Name, so it needs nothing extra. The existing fallback where numberSyllables stays 0 without a number attribute is untouched. A test should load a file with comments between groups and between entries and check that _nameSyllables matches the result from the same file with the comments removed.